Several activity names that the 005 (Caliber) files use get their own enum values. The same real event is then treated as a different activity from its canonical form. ChargeFee and MonetaryCharge are distinct from a fine. AccountStatementReprinted and ReprintAccountStatement are distinct from a reprinted statement. Statement is distinct from a printed statement, and Statement_email is distinct from an emailed statement. These names should map to their canonical activities so that imported data is classified consistently.

In this enum, the Caliber aliases already work in two ways. Some, like FeeCharged = Fined, Letter = PrintedLetter and ReprintStatement = ReprintedStatement, alias a canonical member. Others get fresh numbers, as ChargeFee = 19, MonetaryCharge = 40, AccountStatementReprinted = 33, ReprintAccountStatement = 49, Statement = 53 and Statement_email = 59 do. Because of those fresh numbers, anything that compares or groups by the enum value sees these as separate activities, even though they describe fines, reprinted statements, printed statements and emailed statements. The fix is to give each of them the value of its canonical member, using the existing alias pattern: Fined, ReprintedStatement, StatementPrinted and StatementEmailed.

I leave the remaining numbered members alone. Adding a genuinely new activity or renumbering the rest would break any stored integers. One side effect needs a look. Once the numbers 19, 33, 40, 49, 53 and 59 are freed, values persisted earlier under those numbers will no longer match any member, so existing data or lookups keyed on them probably need a migration. Reverse mapping also needs care. Enum.ToString or GetName on a shared value can return any alias, so any code that writes names back out should be checked. A test should parse each Caliber name, like "Statement_email" or "MonetaryCharge", and assert that it equals the canonical member.